The Beidou design code has piled up `using` directives that nothing references any more, such as `GarveRel.Base`, `GarveRel.Base.Objects`, the `GarveRel.Search.Presentation` Events and Managers namespaces, and `GarveRel.Beidou.Entity.Enum` in the interest editor. They add clutter, compiler noise and false dependency hints. The wanted outcome is the same behaviour with only the imports each file actually uses.

The interest editor file in `GarveRel.Beidou.Design.EditTool.InterestEditor` imports five namespaces that I believe nothing in it uses: `GarveRel.Base`, `GarveRel.Base.Objects`, `GarveRel.Search.Presentation.Events`, `GarveRel.Search.Presentation.Managers` and `GarveRel.Beidou.Entity.Enum`. They probably stayed behind after earlier refactors. They suggest dependencies that no longer exist and make real ones harder to spot. I am removing only these five and keeping the imports the file still relies on, such as `GarveRel.Beidou.Entity`, `GarveRel.Search.Presentation.Controls` and `GarveRel.Beidou.Interest`.

The same sweep covers sibling files across EditTool and TabPages. Some of them import `GarveRel.Shared.TaskRunner` as a plain namespace, and those become `using static`, which assumes `TaskRunner` is a type. I still need to confirm that. The main risk is a hidden dependency: an extension method, or a type found only through a removed namespace, possibly in designer-generated partial code. So the check that matters is that the solution builds with no new errors and that the editors still open.